The database update (running the built-in DbUpdate blocks plus any local cynedexdb.ini blocks, and logging new block names in tblLogBookSys) exists only inside the main form's UpdateDb and depends on that form's state. The after-compact and after-backup code paths need to run the same update given just a connection, the options and the assembly. I want one update that any caller can run this way, with unchanged behaviour: same blocks, same logging, same return value. The form should still show its output dialog or confirmation when asked to.

Today UpdateDb in WinAlldat does everything itself. It configures the connection: no error log, no logging, and a transaction except for Access under the core framework. It decompresses the DbUpdate resource and appends cynedexdb.ini after a "|" separator. It splits the result on "|" and, for each block, derives a name from the first line, or from a "--NORVIVEX-- " second line in Norvivex mode. The name is cut to 60 characters and checked case-insensitively against the 'U' rows of tblLogBookSys. Every block runs regardless of that check, and a log row is inserted only if the name is new. Finally the routine optionally shows the output, calls CleanTblLogBookSys, and returns True only when no block produced output.

The problem is that this logic reads form members: bNorvivex, oLogging, oOptions and Me.GetType().Assembly. The compact and backup paths call UpdateDb with a connection, options and assembly, a form the private form method does not offer. I want a single routine that takes those three things plus an optional ByRef output string. Nothing else should leak in from the form.

I am moving the whole update loop into a shared module function. The alternative would be to keep the loop in the form and add an overload there, but that leaves the logic tied to a UI class that other code would have to reach through. In the shared version, Norvivex and HFG are read straight from oOptions, with a guard for Nothing. A WadLogging is created only when HFG is on. The resource is loaded through the passed assembly, with the base name "cynedex.Text" unchanged. The transaction rule, the 60-character cut, the lowercase comparison, the quote doubling and the cleanup call all move over as they are.

The form keeps only what is about presentation. It calls the shared function with its connection, options and assembly and receives sAusgabe. If bOverdrive is set, it picks nStat from the Norvivex, SQL Server and SQLite flags, with Access as the fallback. Admin level 0 gets the triple-newline collapse and the WadTextViewer; anyone else gets the short confirmation box. The form then returns the shared function's result, so its meaning stays "True if no block produced output". The compact and backup call sites must call the module function explicitly rather than a member named UpdateDb.

One edge case is that the form's bNorvivex might not always match oOptions("NORVIVEX"). If the form ever sets it from somewhere else, block naming would change, so I need to check where that field is assigned. HFG logging used the form's oLogging before; a fresh WadLogging on the same connection should write to the same place, but that still needs a look. Blocks that are empty or whitespace are still skipped. The separator quirk still produces triple line breaks, and the form still collapses them before display.

A test should pin down several things. Running the update twice inserts no duplicate 'U' rows. A name longer than 60 characters matches its own earlier entry. A name containing an apostrophe is logged correctly. A block with a "--NORVIVEX-- " line is logged under the alternate name only when NORVIVEX is true in the options. The return value is True exactly when every block's output is blank, and sOutput contains each producing block's name followed by its output. Passing Nothing for the options should behave as if both flags were off.